When two window tiles sit on exactly the same spot, the layout divides by zero while working out the spring stress between them and the electrical repulsion. The result is garbage or non-finite values. Tiles that coincide should simply exert no push on each other, so the layout stays sane.

Distance() returns the Euclidean distance between source and target. Its comment already warns that a zero distance makes StressHelper divide by zero. StressHelper builds unit-direction components by dividing (windowX - anchorX) and (windowY - anchorY) by distance. When both icons share a location, that is 0/0, which gives NaN. NaN then flows into the returned Point. I could nudge the distance to a small epsilon, but that invents a direction that does not exist. When the points coincide there is no meaningful direction. The honest answer is zero stress, so StressHelper returns Point(0, 0) when distance == 0, and the warning in Distance() goes away.

The electrical repulsion loop in the manager has the same problem. It skips only destWin == sourceIcon, so a distinct icon at the same Location still reaches the inverse-square math. It should also skip icons whose Location equals sourceIcon's. A test should place two icons at one point and assert that Edge.GetStress gives (0,0) and that ElectricalShift leaves its shift at (0,0).